The dashboard's status-message block for a visual unit gives its name span the same element id as another span that shows the visual unit's name. Duplicate ids break lookups by id, and scripts can update or read the wrong element. Each name span needs a unique id.

In the status-message section, the code builds a wrapper div and an inner `dashboard_vu_info_params_{0}` div holding a span with id `visual_unit_name_{1}`. The section is keyed by the same `visualUnitId`, and the "_params" suffix on its sibling ids suggests it is a second copy of the summary header. Another span with the plain `visual_unit_name_` prefix probably exists elsewhere in the markup for the same unit. If so, `getElementById` or a jQuery `#visual_unit_name_...` selector returns only the first match, so name updates can land on the wrong element.

I'll rename this span to `visual_unit_name_params_{1}`. That matches the `_params_` pattern already used for `dashboard_vu_info_params_` and `dashboard_vu_actions_params_`, and it leaves the original id on the main header, so existing lookups keep working. I still need to check the JavaScript and CSS that target `visual_unit_name_`. Anything meant for this params span has to use the new id. A test should confirm that each id appears once per unit in the rendered HTML, and that renaming a unit updates both headers.